The same Spanish error text for a failed API call, "Hubo un incoveniente accesando a la información.", is copied into many pages. Several magic strings are copied the same way: service types, menu keys, card keys and request statuses. Changing any of them means hunting down every copy, and a typo in one copy silently breaks a comparison. These values should live in one shared place so every page uses the same text and keys.

In this page, three handlers catch System.Net.Http.HttpRequestException, call TurnOnOff(false), and show a DisplayAlert with the literal "Hubo un incoveniente accesando a la información." The booking path also sets serviceRequest.serviceType to the literal "FONACOT". Other pages repeat the same error literal and use raw strings such as "RH_MENU", "CARD_CALIMAX", "PASAR A RH" and "reservada". I want to move all of these into a shared constants holder. Every page then references one definition, and the values do not drift apart. The user-visible text stays as it is, including the existing "incoveniente" spelling, so nothing changes for the user. I'm not adding a helper that shows the alert. The catch blocks differ slightly (some return, some call this.DisplayAlert), and a constant is the smallest change that keeps each handler's flow intact.

Only the HttpRequestException branches and the magic-string values change. The general Exception catches and the "Aviso" messages stay literal for now. The service-type constant must hold exactly "FONACOT", because the backend probably matches on it. Likewise, the card keys and status strings must be byte-identical to the old literals, accent in "PETICIÓN REALIZADA" included. Otherwise InfoModal's fallback to CARD_SANTANDER and the status checks would quietly behave differently. A test should assert each constant's value against the previous literal.